When a booking's only hire is cancelled elsewhere and its hire details are reloaded, the page can pick the wrong active hire or show an error. Closing the page can also leave the hire-check timer being restarted after disposal. Both should work cleanly.

At present the load guards on `this.Hires.Any()` but then takes `ActiveHire` from `response.Hires.OrderBy(x => x.StartDate).Last()`. The guard and the pick come from two different lists. `this.Hires` is probably the page's filtered view, perhaps with cancelled hires dropped. If so, the active hire can be a cancelled one the page no longer lists. I will take it from `this.Hires.Last()` so the check and the pick agree. I still need to confirm that `this.Hires` is ordered by start date, so `Last` keeps meaning the latest hire.

On disposal, `_checkTimer` is stopped, unhooked and disposed, but the field still holds the dead timer. A later pass through the code that calls `_checkTimer.Start()` when `CheckTimerNeeded()` is true would then hit a disposed object. I will set the field to null on disposal and start it with `?.`. A test should cancel the only hire, reload Hire Details, and assert that no error shows.